The hotspot settings panel uses numbered local names such as errorObj3 through errorObj7, imagedComboBoxItem2, interfaceData2, text2, result3, cbi2, cbi4 and iData3. The numbers carry no meaning and suggest these variables relate to each other when each lives in its own block. That makes the save, warning and default-selection code harder to read and review. Please give these locals plain, unnumbered names wherever the scopes allow it. Behaviour must not change at all: the same error codes, messages, prompts and combo box selections must result.

In the save path of the panel, a validation failure builds an Errors object named errorObj3 with code 3473932288u, shows it, refreshes the status and then throws, so the thread start is skipped. After that, three separate try blocks read the settings, and each has its own catch that builds errorObj4, errorObj5 or errorObj6 with codes 3473932290u, 3473932291u and 3473932292u. The outer catch uses errorObj7. The internet combo box read uses imagedComboBoxItem2 and interfaceData2. The sharing mode read uses imagedComboBoxItem3. The two connectivity warnings use text2/nameShort2/result2 and text3/nameShort3/result3, the clone path uses errorObj2, and the combo box selection loops use cbi2, cbi3, cbi4, iData2, iData3, sharingMode2 and sharingMode3.

Every one of these variables is declared inside a block that does not enclose any of the others: a catch body, a try body, an if body or a foreach body. The suffixes therefore carry no information. In C#, sibling blocks may reuse a local name. A name may not be reused if an enclosing scope of the same method already declares it. So the plain name is legal in each place as long as no enclosing block declares errorObj, imagedComboBoxItem, interfaceData, text, nameShort, result, cbi, iData or sharingMode. Before renaming, I need to walk outward from each declaration and confirm that. The catch blocks matter most here, because the inner try/catch pairs sit inside an outer try whose own catch is a sibling of that try body, not its parent. I also need to check the warning blocks around the wireless and no-internet checks for any outer text or result variable.

I am keeping this as a rename only and not pulling the repeated build-show-refresh sequence into a helper. The sequence is clearly duplicated, but the codes and the message lookups differ per site. A helper would also change the shape of the save path around the validation throw and would make review harder. One change that is only about names is much easier to verify as having no behavioural effect. For the same reason I leave the loop counters index2, index3 and index4 in the selection fallbacks as they are. Whether they could safely become plain index depends on what the enclosing method declares, and that still needs a look. The encoded string lookups stay exactly as they are, with the same integer arguments at the same sites.

Some details must survive the rename exactly. Each renamed Errors object must keep the error code and text of its own site: the validation failure and the outer catch both use 3473932288u but different message lookups. The throw after the validation error must stay where it is. The automatic-versus-none text test on the item with no Tag must still set internetGuid and internet the same way, and the tagged case must still take the Guid from the InterfaceData. In the warning prompts, showSlowInternetWarning and showNoInternetWarning must each still be updated from their own prompt's DontShowAgain.

Nothing outside this file refers to these locals, so no other code needs to change. The comments near these sites describe behaviour rather than variable names, so they stay valid.

Since behaviour is meant to be identical, the first check is that the project still compiles, which proves no name clashes with an enclosing scope. After that, a test of the save path should confirm a few things. A validation failure still reports code 3473932288u and never starts the worker. A failing sharing mode read still reports 3473932292u. Selecting the automatic entry still sets internet to true. The access point fallback should still pick the first AP-capable interface, then ad-hoc, then Ethernet.